When a player starts a realtime match from the tournament bracket (RtmPanelMatch → match start), the locker room and the match use the player's ordinary team, not the team registered for realtime matches at the lobby's sign-up. A player who swaps players for their realtime entry sees those swaps ignored in the actual tournament game. The realtime tournament match should be played with the registered realtime team. A test should prove this end to end: register a modified team, play the tournament match, and check that the locker room shows the registered lineup.

TeamManager decides which deck it edits and shows from flags read off GameStateManager at setup. teamRealtimeMatch is taken only from GameStateManager.IsRealtimeMatchDeck. That flag is probably set while the player is editing the realtime entry through RtmPanelTop's sign-up, and not when the game reaches the team scene from RtmPanelMatch before kickoff. So in the pre-match locker room the realtime flag is false. The manager falls back to the normal deck, and the sign-up swaps never reach the match.

I don't want to make every path into the match remember to set the sign-up flag. The match already knows it is realtime: TheGame has a matchType, and RealtimeMatch is one of its values. So in TeamManager I'll look up the TheGame instance and also treat the scene as realtime when its matchType is RealtimeMatch. The existing IsRealtimeMatchDeck case stays as it is. The lookup has to handle a missing TheGame, because the sign-up screen in the lobby probably has no TheGame object. In that case the game != null guard keeps the old behaviour. I should still check that saving from the team scene during a realtime match writes to the realtime deck, not the normal one, since SetupSaveTeamData runs right after the flag is set.

For the test I'm extending the tournament scenario rather than adding a new one. Before creating the bet cup, the owner goes to the lobby, taps OnClickTeamSignUp, and drags タクミ onto ソウタ to swap them. The player confirms with MemberChangeWindow's OK and leaves through ScoutOpponent. The bet-cup step then continues in the same run instead of starting fresh, so the signed-up team is kept. Everything else stays the same: the other device joins by key and the owner plays the match. I'll add a `look` right after OnClickMatchStart so the locker room is captured in the output.

The assertion cuts the output from "scene: Team" up to the next "== scene" marker. It checks that Field Player Label 1 reads ソウタ there, which is the slot the swap should change. Bounding it to that scene stops a later screen from matching the name by chance. The existing checks stay: the win/loss/draw result, the tournament-ended message, and room state 3. They confirm the match still completes normally with the realtime deck.